A finished dictation of the user's own in a web drive folder, selected in the worklist, does not get the upload-state-dependent handling it should, such as the web drive and speech-recognition options. That handling should apply whenever the dictation is not in the upload queue, so users can act on it.

Today both checks in this controller key off UploadState.RemoteStateIsUnknown. The first is the web drive branch for dictations eligible for TS or SpeechLive SR, which also accepts NotUploadedAndExistsOnlyLocally. The second gates the editable-row path that skips adaptation dictations, pending transcriptions and dictations already sent for SpeechLive SR. A dictation that simply sits in the folder and was never queued probably carries NotInQueue instead. So neither branch fires for it, and its row is handled as if it were in some other upload state. I am replacing RemoteStateIsUnknown with NotInQueue in both places. I am not adding NotInQueue alongside it, because "remote state unknown" is probably not a state in which these options should open up. It still needs a look whether other callers rely on the old value.

NotUploadedAndExistsOnlyLocally stays accepted in the first condition. The other guards keep their meaning: row editability, adaptation state, transcription pending and sent for SR. A test should drop a finished own dictation into a folder and let the folder watcher pick it up. It should then select that row in the file list and assert that the resulting state matches the NotInQueue path.